The business layer for forest backup records (SaoLuuRung) no longer builds against the current data layer. Every query that filters by one of the keys (record id, forest, forest type, origin type, usage purpose, owner) and then by active/inactive status still refers to a status field the data layer no longer exposes under that name; the column is now called TrangThai. These lookups need to build again and keep returning only records whose status matches the requested flag. Without this, the BLL cannot compile and none of these selection methods are usable.

Every selection method in this class follows the same pattern. It creates an EntityCollection with a SaoLuuRungEntityFactory and a RelationPredicateBucket. It adds one equality predicate on the key it is named for (SaoLuuRungId, RungId, LoaiRungId, LoaiNguonGocRungId, LoaiMucDichSuDungRungId or ChuSoHuuId). It then adds a second equality predicate comparing SaoLuuRungFieldIndex.Status with the caller's bStatus, and fetches through an adapter from DataAccessAdapterFactory. The status predicate is what makes these methods return only active or only inactive rows.

The status column on SaoLuuRung is now called TrangThai in the data layer, so SaoLuuRungFieldIndex.Status is probably gone. Every reference to it breaks the build. The logic is still correct: the predicate compares the same column against the same flag. Only the name it goes through has moved.

The fix is to reference SaoLuuRungFieldIndex.TrangThai wherever Status is used, and touch nothing else. The comparison stays ComparisonOperator.Equal against bStatus, and the key predicates, adapter handling and fetch calls stay as they are. I could add a Status alias next to TrangThai in the field enum, but that puts a hand-made divergence into the data layer that would not match the schema, and it would only hide the rename. I could also pull the status predicate into a shared helper, since it repeats in every method. That is a larger refactor than this rename needs, and it would make this change harder to review alongside the sibling files that have the same pattern.

The rename cannot stop at this file. Other SaoLuuRung BLL classes build the same status filter on ChuSoHuuId, DienTich, HinhThanhTrongTuongLai, ThoiHanSoHuu, DiaChi and XaId, and they need the same substitution. One of them also needs a using for PRIRAVIA.DAL so the field index enum resolves there. BienDong's status filters in SelectAll and SelectAllRDT use BienDongFieldIndex.Status and move to BienDongFieldIndex.TrangThai in the same way, so the column was probably renamed on more than one entity. I still need to search the whole solution for any remaining FieldIndex.Status references, including methods in this file beyond the ones I am editing, UI code, and string-based field lookups that the compiler will not catch.

Two edge cases need checking. First, TrangThai must keep the same type as the old column. The predicate compares it with a bool, and if the column became an integer or a string code, the filter would compile but match the wrong rows or none. I need to confirm the field's type in the entity definition. Second, the column mapping should be checked so the generated SQL hits the real column name.

For tests, the main check is that the BLL compiles against the current data layer. Beyond that, a test should seed SaoLuuRung rows that share a key value but have TrangThai set to true and false. It should then assert that each key-based selector, called with bStatus true and then false, returns exactly the rows with that key and that status. It should also assert that a key value with no rows returns an empty collection. The same check is worth repeating for the BienDong status selectors, because they went through the same rename.